The DeviceNet view model has bare numbers scattered through it. The autoscan time limits of 15 and 255, the I/O-bytes-per-slave limits of 1 and 255, the default values, the scanning error code 10, the node status bytes 100 and 101, and the 64-node array size are all literals. These values are already defined elsewhere in the project's shared constants and enums. The view model should use those shared definitions so limits, defaults and codes stay consistent with the rest of the application. Behaviour must not change.

Right now the view model hard-codes every DeviceNet-specific number. Validation rejects AutoScanTime below 15 or above 255. The error message formats the bounds as (byte)15 and (byte)255. IOBytesPerSlave is checked against 1 and 255 in the same way. When the client error code changes, the value 10 turns IsScanning on and every other code turns it off. The status-building routine treats code 10 as "scan running". It copies per-node bytes of 101 and 100 into _displayStatus, and any other value shows as 0. The bitfield branch writes 101 for a set bit. The fields start at 15 and 5, and _displayStatus is a 64-byte array.

The problem is duplication, not wrong behaviour. These numbers describe the device protocol and its limits. Other code probably relies on the same values through shared constants and enums. If a limit or status code ever changes there, this file silently diverges. The comments explaining "10" and "100/101" also exist only because the literals say nothing on their own.

I'll import the constants class statically, the way Transaction is already imported. That lets me refer to the min and max autoscan timeout, min and max I/O bytes, their defaults, and the maximum node count without a prefix. For the codes I'll use the DeviceNetErrorNum and DeviceNetNodeStatus enums, cast to byte, because _clientErrorCode, newVal and the status bytes are bytes. Adding local private constants in this class would be the other option the code suggests, but it would just make a second copy. The shared definitions are the point.

Some details need care. The error message used to format explicit byte-typed values. With the constants passed to String.Format instead, the text comes out the same as long as the constants hold the same numbers, since a number formats identically whatever its integer type. I should still confirm each constant's value. The minimum autoscan must be 15, the maximum autoscan and maximum I/O bytes must be 255, the minimum I/O bytes 1, and the defaults 15 and 5. Otherwise validation and initial state shift. The node array must still be 64 long, because the loops index _displayStatus from SlaveStatus and a bitfield. A shorter array would throw. The enum members must map to 10, 100 and 101. One default constant is spelled with a lowercase "n", Devicenet_DefaultIoBytesPerSlave. It's unclear whether that's the real name, so I'll check it compiles rather than guess at a rename. I'll also leave the comments mentioning 10, 100 and 101 in place, since they still document the codes.

Nothing else should need to change. The enum comparisons need explicit byte casts. Without them the comparisons won't compile, or in the assignment case the enum can't go into a byte array.

A test should pin down the boundaries: AutoScanTime of 14 and 256 fail, 15 and 255 pass, and IOBytesPerSlave of 0 and 256 fail, 1 and 255 pass. It should check that the error message text is unchanged, and that a freshly created view model starts with 15 and 5. It should also check that error code 10 sets IsScanning and any other code clears it, and that status mapping still produces 100, 101 or 0 across all 64 nodes.